The CPU info lookup misnames implementer code 0x50 as "ARM", even though that code belongs to Applied Micro (APM). As a result, X-Gene parts show the wrong vendor. Code 0x50 should report "APM", so a part like X-Gene 1 reads "APM X-Gene 1".

In CpuUtilities, the implementer switch maps 0x50 to "ARM", the same name that 0x41 produces. That mapping is wrong. 0x50 is Applied Micro, so every CPU with that implementer is labelled as an ARM core, and FullName comes out with the wrong vendor prefix. FullName probably combines the implementer name with the model name, judging by the existing "ARM " case for an unknown part. The fix is to change the string for case 0x50 to "APM". I am not touching the part lookup or how FullName is built. Nothing else in the switch needs to move.

The test should pin GetCpuInfo(0x50, 0x000, null, null).FullName to "APM X-Gene 1". That checks both the corrected vendor and that part 0x000 under this implementer still resolves to X-Gene 1. The existing assertions for ARM 0x41 with an unknown part, and for an unknown implementer returning null, should keep passing unchanged. They show that 0x41 is unaffected.